After finishing the last bonus level of a track, the chest at the end of that track on the level map never becomes openable, so the player cannot collect its reward. That chest should become openable as long as its reward has not been received yet.

When the current bonus number equals the track's BonusLevels.Count, the code builds the bonus level key. It then calls SetCanOpenBonusLevelChest(key), but only if CanOpenBonusLevelChest(key) already returns true. That check is circular. A chest that is not yet openable can never be marked, so the flag never gets set for a first completion. This matters more now: the level manager will stop handing out rewardData on the completion screen for a track's last bonus level and for a world's last level. Those rewards are meant to come only through the chest on the map.

The right gate is whether the reward was already taken, so I'll check !GetReceivedBonusLevelChest(key) instead. That matches the check the line-path animation uses before calling PlayAnimationReadyToBeOpened.

A test should pin down three things. A first completion of the final bonus level marks the chest openable. Replaying after the chest was received leaves it unmarked. Non-final bonus levels never mark it.